The shared ALROLIA enums have built up many vendor-specific aliases that all map to the same underlying values. For polarity, `DarPositive` and `ESIPositiveOrAPCIPositive` are both `Positive`, for example, and `DarUnknownMolecule` is the same value as `Unknown`. Each plug-in uses its own spelling, so the enums are hard to read and easy to misuse, and equality checks are confusing. We want every reader and writer, including the analysis-options code that maps "Mass"/"Protein" and "ES+"/"ES-", to use the canonical member names. The duplicate aliases can then be dropped without changing any stored or written values.

In the analysis-options class, the compound-type setter maps "Mass" to `DarSmallMolecule`, "Protein" to `DarLargeMolecule`, and anything else to `DarUnknownMolecule`. The polarity setter maps "ES+" to `DarPositive`, "ES-" to `DarNegative`, and anything else to `DarUnassigned`. The writer then skips section tags 9 and 11 when the value equals the "unassigned" alias. In the enum definitions these aliases equal `ISTD`, `Reference`, `Unknown`, `Positive`, `Negative` and `NA`. Switching to those canonical names therefore changes nothing numerically. The `(uint)` casts written after `SectionTag(9u)` and `SectionTag(11u)` produce the same numbers as before.

I'm removing the aliases from the enums rather than marking them obsolete. They are pure synonyms, and keeping them around invites each plug-in to keep its own vocabulary. That means every use has to move in the same pass, or the build breaks. That covers the MS acquisition parser (the ESI/APCI names and `Unknown`), the ChemStation metadata reader (the `ALROLIA_POLARITY_*` names), the Thermo reader (`DontCare`) and the TIMS reader (`NotSpecified`, `MassSpectrometer`). There are probably other readers using the detector and analysis-type aliases, and those still need a look. Some names stay in the enums, such as polarity `Unknown` and detector `Ms`. In this file, though, I'll use `NA` for polarity and `Unknown` for compound type, matching how the polarity and compound enums are defined.

One subtlety is that the ToString output of an enum with aliases depends on which name is chosen. Removing aliases could change any string form produced from these enum values, and logging or serialization code that does that would need checking. A test should confirm that each input string maps to the expected numeric enum value, and that the writer still omits tags 9 and 11 for unknown or unassigned values and emits them otherwise.